Several test classes each carry their own copy of the same setup: reading the shipped Android bundle list from beside the tests, making NGUI atlas prefabs come back as blank objects with a UIAtlas, building the resolution switcher with that list, and filling the download cache. The copies have already started to drift. The asset download tests should use one shared version of this setup so all scenes are prepared the same way.

Today this test class reads AssetBundleListAndroid.txt into its own static BundleList, and derives Needed (the _HD, loadScreen and BGM lines) from it. Its constructor wraps Host.AssetFactory so GameObject requests return a prefab carrying a UIAtlas. The scene setup builds the switcher through Make<ResolutionSwitcherControl> and sets its assetBundleListAndroid. StartupTests and the StageScene level loader repeat all of this with small differences. StartupTests caches only lines containing a suffix. StageScene caches only lines with a "/" and trims them first.

I'm moving the list, the atlas factory, the switcher and the cache filler into GameTest as public statics. StageScene is a static class, not a GameTest subclass, so it can reach them as GameTest.X; instance helpers would not work there. Here I drop the local field and call BlankAtlases() and Switcher(). Needed keeps reading BundleList, which now comes from the base class, so its filter stays the same. GameInitilization still gets a TextAsset of the same list. One thing to check: the shared cache filler now caches every line untrimmed. That is a behaviour change for the stage scenes, which used to trim and filter, and it needs a look. The tests should confirm that downloads still fetch exactly the Needed bundles and that the scene still reaches its next level.